The application interface exposes the report server only as an untyped object. Every caller has to reach its members late bound. That hides typos and signature mismatches until runtime and gives no IntelliSense. The property should expose the real report server manager type so that calls are checked when compiling.

Right now IApplication declares ReportServer As Object. Its doc comment says the value is really an Ixtelix.ReportServer.Api.ReportServerManager and that callers reach its members late bound. So every use compiles under whatever Option Strict setting allows late binding. A misspelled member or a wrong argument only fails at runtime. I want the property typed as ReportServerManager. That means importing Ixtelix.ReportServer.Api into this file and dropping the comment, since it only existed to explain the Object type.

The interface assembly will then need a reference to the ReportServer.Api project. I should check that this creates no circular reference. Every class that implements IApplication has to change its property signature to match. Callers that cast the value or used late-bound member names need a look too, because any name that doesn't exist on ReportServerManager now becomes a compile error. That is exactly the point. The build itself is the main test. Beyond that, one check should confirm that the concrete application returns a real ReportServerManager instance through the typed property.